This seeker does not tell the Clib bus scan which member board types to look for. As a result, a recent-platforms search over the bus also picks up every unheld system on the bus. Recent and available searches should behave like the other seekers, with the bus scan aimed only at the boards this seeker groups.

Today `BusBoardType` returns null, so the base class has no board type to hand to the Clib scan. To make up for that, `SeekRecentPlatforms` is overridden: it calls the base, and if the request includes `InterfaceConnectionType.Bus`, it also calls `SeekAvailablePlatforms` for the bus. That merges "recent" and "available" into one result, and the override always returns true, ignoring whatever the base reports. I want the scan to be told what to find, namely the member board types, so the base machinery can do its normal work. The workaround override can then go away, rather than being patched further.

I'll return `MemberTypes` joined with commas. I still need to check that the Clib scan accepts a comma-separated list. I also need to check what happens if `MemberTypes` is empty, because that yields an empty string rather than null. The grouping by Gigalink links further down should be unaffected. A test should pin down that `BusBoardType` lists exactly the member types. It should also check that a recent search over the bus no longer returns unheld systems that were not recent, and that the base's return value now comes through.